Tests that need saved preferences present when the scene starts each clear storage, store values, construct and start a scene by hand, duplicating the launch helper. One test even stores values after launch. Tests should be able to launch the scene with chosen saved values already in place.

Today `Setup.Launch` calls `PlayerPrefs.DeleteAll`, builds a `Scene` with the given width and height, and calls `Start`, so the scene always begins with nothing stored. Tests such as `LaunchAppliesSavedSettingsAndClosesInfo` and `LosingTheLastCueBallEndsTheGameAndTheBestFiveKeepTheirOrder` need values like "ARay" or "Score1" stored before `Start`. They therefore repeat the whole sequence and call `new Scene()` with default sizes. `BestFiveShowSixDigitsOrADash` uses `Launch` and then sets scores afterwards. That probably only works because the dialog reads them when it opens, which is not how a real launch with saved data looks.

I'll let `Launch` take a trailing params list of key/value pairs. It stores each one with `SetInt` after clearing and before constructing the scene, so `Start` sees them. If a key repeats, the later value wins. Because params must come last, callers that pass values also pass width and height explicitly. I'll move the three tests over to this. The launch test asserting `rayA` is inactive pins down that the values are visible at start.